The hold-up countdown starts with its first box labelled "Days". When the time left drops under a day, the unit under the first number stays "Days" even though that number now counts hours. When it drops under an hour, the unit still does not change, though the number now counts minutes. The first box's unit should follow the countdown and read Days, then Hours, then Minutes, so the figure is not misread.

In the countdown's tick, a non-compact row sets units[0] to Days only in the branch for a day or more, and to Seconds below a minute. The branch for under a day sets the second box to minutes and shows it, and the branch for under an hour hides the second and third boxes. Neither of those two branches touches units[0], so the label stays at whatever an earlier tick set. Starting from two days, that is "Days". The fix is to set units[0] to Hours in the under-a-day branch and to Minutes in the under-an-hour branch. That keeps each branch owning every label it shows, rather than relying on an earlier tick. Compact rows return early and should probably keep their current behaviour.

The test signs in and builds a non-compact Countdown with a mutable left of two days. It adds the row under the layer host and checks that the first unit reads Days. It then sets left to 5000 and pumps until the number reads 1:23:20, expecting Hours. Finally it sets 300 and waits for 5:00, expecting Minutes. It removes the row in a finally block.